IwMeshOperation, like several sibling operations, uses enum member names that do not match what the core library now exposes. It returns IwModelerErrorCodes.Failure and opens database streams with IwIOType.Output and IwIOType.Input. The operations should use the library's current names for the generic failure code and for the read and write stream directions. Until they do, they are out of step with the rest of the subcommands and probably do not build against the core enums.

IwMeshOperation uses the same names in four places. When an IwException is caught, it undoes the mesh and returns IwModelerErrorCodes.Failure. WriteMeshToMemoryStream builds an IwDatabaseIO with IwIOType.Output. ReadMeshFromMemoryStream builds one with IwIOType.Input and, on its failing branch, asserts and returns Failure. The sibling operations in this change each use their own spelling for the same values: ErrorGeneric and kWrite/kRead, IwModelerErrorCodesError, NotSupported, Write and ReadFromMemory. Across the subcommands they are being moved to UnknownError, WriteToDatabase and ReadFromDatabase. That points to a single canonical set of names in the core enums, and this file should match it instead of keeping its own.

I am only renaming. Control flow stays as it is: Undo still runs before the error return, and the assert still fires. Both memory-stream helpers pass the new direction to IwDatabaseIO, and the write path still writes with IwMesh.CurrentVersion. Failure and Input/Output have to go everywhere, including any files I have not looked at yet. A search for the old members and a clean build should show whether any remain. A test should round-trip a mesh through the write and read helpers and check that it comes back intact with Success. It should also check that an operation whose apply throws IwException is undone and reports UnknownError.